The image migration code in the content transform has picked up some noise that makes it harder to read and review. There are redundant casts, a variable declared well before its only use, and a temporary that is used only once. Two flags are named as if they describe what was inserted, when they really record what the caller asked for. Please tidy this up so the names say what the values mean and the code reads straightforwardly. Behaviour, output HTML and log messages must stay exactly the same, since migrated pages must not change.

The image handling does what it should, but several spots read poorly. In the rich-text image loop, `imageUrl` is declared as a bare `Uri` several lines before the `Uri.TryCreate` call that fills it, with a comment block in between. In the system-image size path, the width conditional casts `natural.Width` to `int?` by hand. `ScaleDimension` ends with `(int)scaled : (int?)null`. The inline-image builder writes `fragment.QuerySelector("div.imagePlugin") as IElement`, and `NormalizeParents` copies `container.TagName` into a local only to pass it straight to `IsPhrasingContainer`. None of these is wrong, but each makes the reader stop and work out why it is there.

The naming problem matters more than the syntax. `insertedWidth` and `insertedPercentage` are captured before `page.GetInlineImage` runs, and the comment right after them already says they record what the caller asked for, not what the SDK returns. A reader scanning the later check that drops `data-widthpercentage` could easily take "inserted" to mean the SDK output and misread the rule. I want to rename them to `requestedWidth` and `requestedPercentage`. The condition stays the same: pixels requested without a percentage.

For the casts I plan to rely on target-typed conditional expressions. The assignment to `options.Width` and the nullable return type of `ScaleDimension` give the conditional its type, so both casts can go. This needs a C# 9 or later language version. That is probably already in place, but I should check the project setting before relying on it, or the build will fail on those two lines. Declaring `imageUrl` inline with `out var` keeps it in scope for the scheme and `UserInfo` checks that follow in the same condition and for the rest of the loop body. The `as IElement` is probably redundant, since the selector call most likely already returns `IElement`. If so, removing it changes nothing, and the null check after it still catches a missing `div.imagePlugin`.

Related cleanups in other files belong in the same pass. The external image asset logging passes the literal "Content Transform" where this file already uses `LogStrings.Heading_ContentTransform`, so those calls should switch to the constant. That is only the same text if the constant's value matches the literal, which I still need to confirm. A media field local called `contentType` actually holds a content type ID and should say so. The `NullableAttribute` constructor parameters named `a` should become `flag` and `flags`.

None of this should change behaviour, so tests should lock in the current outputs. One test should cover a relative src that resolves against the source page, and another a non-HTTP(S) or user-info URL that is still skipped. I also need a test for a height-only system image getting its scaled width. `ScaleDimension` needs cases for a result below 1 and one beyond `int.MaxValue`, both returning null. Finally, an inline image built with pixels and no percentage should still lose `data-widthpercentage`.